The C-drive slimming page has three problems. When a scan partly fails, the warning flashes and is then replaced by the ordinary selection summary, so the user never learns some areas could not be scanned. If the same file or folder appears in more than one result group, a clean tries to delete it twice. And after a clean finishes, the automatic rescan does not take effect, so the list goes stale. The page should keep a partial-failure warning visible, clean each target once, and rescan properly after cleaning.

In ScanAsync the result from _scanService.ScanAsync lives in a local declared inside the try. The finally block resets IsScanning, progress and CurrentScanPath, then calls RefreshSelection, which probably rewrites StatusText with the selection summary. So whatever status the scan left, including a partial-failure warning, is lost. I will declare result before the try as a nullable CleanScanResult and assign it inside. In the finally I save StatusText before the reset, and if result is non-null and Success is false, I restore it after RefreshSelection. A cancelled or thrown scan leaves result null and keeps today's behaviour. A partial failure needs Success false, which I believe the service sets when a group fails; that is worth checking.

For cleaning, selectedItems gathers selected, auto-cleanable items from every group. The same path can appear under two groups, so I apply DistinctBy on TargetIdentity with StringComparer.OrdinalIgnoreCase. Windows paths are case-insensitive, and deduplicating on identity rather than object reference catches separate item instances. I should confirm TargetIdentity is always filled in, because null or empty values would merge unrelated items.

After the result dialog, the clean path calls ScanAsync while IsCleaning is still true. CanScan is false while cleaning, so the rescan is probably refused. Moving the whole finally is more invasive. Instead I set IsCleaning to false right before the rescan call. The existing reset later stays and is harmless.

Tests should cover three cases. A scan with Success false keeps its status text after completion. Two groups holding the same target in different case give one deletion. After a clean, a rescan really runs and fills Groups again.